Deleting a delivery note (albarán) corrupts the linked order. The delivered quantity of each note line is added to the order line's served quantity, when it should be given back. A note that has any line without a linked order line fails outright with a null reference. After the delete, the order lines should show the served quantity they had before the note existed. Unlinked lines should not block the delete.

In the delete path, after the header references are cleared, the code loops over every LineaAlbaran in obj.Lineas. For each one it does LineaPedidoAsociada.CantidadServida += CantidadEntregada, saves the order line through RepositoryFactory.SaveOrUpdate, and nulls the link so the base delete does not leave order lines pointing at deleted rows. Two things are wrong. The sign is inverted: removing a note should undo what it served, so the quantity has to be subtracted. The loop also dereferences LineaPedidoAsociada on every line, and a note line can exist without an order line, which throws. I'll filter with Where(l => l.LineaPedidoAsociada != null) and keep the loop body. I could instead check for null inside the loop, but the filter keeps the body as it is. I'll update the comment to match. The unused using of the Ventas service-interfaces namespace goes as well.

Edge cases: lines without a link are skipped and need no clearing. Quantities are doubles, so small rounding may remain. A served quantity that goes negative probably points to a data problem elsewhere, and I won't clamp it here. Tests should cover three things. An order line with CantidadServida 10, linked to a note line delivering 4, should end at 6 after the delete and be saved. A note that mixes linked and unlinked lines should delete without throwing. Every link should be null before the base delete runs.